The world-position marker built at scene setup never gets a camera assigned, so it has no view to project world positions through and cannot place itself on screen correctly. It should be wired to the player's camera when the scene is assembled, like the other player-facing references.

BuildWorldMarker creates the S_UI_WorldPositionMarker, assigns its ship sprite and a prefab built from an Image root with an Arrow child that itself holds an ArrowGlow child, then discards the reference. The marker is deliberately built before the S_GeneralControl so that the control's marker logic runs last each frame. The marker's targetCamera, though, is never set. It can't be set inside BuildWorldMarker anyway, because the player camera doesn't exist until later in the same setup method, after BuildShip and the player are built.

I'll keep the build order as it is, since the comment explains why the order matters. BuildWorldMarker will return the marker it creates. Then, at the end of setup, after the control's player, audio listener and gravity source are assigned, I'll set targetCamera from playerCamera's Camera component through the same Set helper. Moving marker creation to after the camera would break the ordering guarantee, so I'm not doing that. A test should check that after setup the marker's targetCamera is the player camera's Camera, and that the marker still comes before GameControl.